The "has the configuration changed?" check on the configuration form compares the remote-load schedule slots (the enabled tick, start time and end time) directly against the business object's configuration field on every access. The rest of the check is meant to compare against one current configuration. The schedule comparison should use that same single reference, so the whole answer comes from one consistent view of the stored settings. The behaviour should stay as it is: same bounds handling, same today-date time comparison. The same cleanup is needed in the equivalent MGV6 form.

Inside the loop over the schedule slots, each condition reaches through FConfiguracaoAplicacaoNegocio.FConfiguracaoAplicacaoTO to get ListaHorariosCargaRemota, its Count, and the entries' Habilitado, HoraInicio and HoraTermino. That is up to five separate walks through the business object per slot. If that field is reassigned while the form is open, for example by a reload, different conditions in one pass could read different objects. The chain is also long enough to hide what is actually compared. Other comparisons in the method probably already go through a local named configuracaoAtual, and the MGV6 form has the same leftover, including its PrecoPromocional check. So I switch every schedule access to configuracaoAtual and make sure that local is in scope for the loop, read once.

I only replace the object being read. I don't restructure the loop or move the comparison into the transfer object, because the intent here is consistency and readability, not a change in semantics. The guards must keep their exact shape. A ticked slot at an index where Count <= i returns true. An unticked slot beyond the stored list is ignored. The enabled and time comparisons run only when Count > i, so a shorter stored list never indexes out of range. Time text is still joined to today's date in yyyy-MM-dd form and parsed with Convert.ToDateTime. Equality therefore still needs the stored date part to be today. Unparseable text probably still throws into the method's catch.

A test should pin down four cases. A ticked slot past the end of the stored list reports a change. An unticked one does not. Matching times stored with today's date report no change, while a differing enabled flag does. The MGV6 form should pass the same cases, plus the promotional-price combo index check.